The help test for the summon balls' shop stops at "the help popup is current". Nothing checks that closing the help brings the player back to the shop, or that the queue empties once the shop closes. The locked-features promo part of the test also presses the promo's button and expects it to close. That no longer describes what we want to pin down, which is that the promo fills its texts from its locale group and hides bullets that have no text. The test should check the help-to-shop return path and the promo's texts, and its name and summary should match.

Right now the test builds a context with switchService, worldSwitcher and popupManager. It opens the shop, presses help and asserts that helpPopup is current. It then closes the current popup, runs the engine for 1 second, and immediately creates a LockedFeaturesPopup. At the end it calls promo.OnPress, runs for 1 second and asserts the promo is destroyed. So the shop is never checked after the help closes, and the promo is created while the shop is probably still open underneath. That muddies what "current" means for the promo.

I want the test to walk the stack honestly. After closing the help, I run the engine for 2 seconds and assert that popups.Current is the same shop. Then I close the shop, run another 2 seconds, and assert Current is null before the promo is created. The longer runs give close animations room to finish. The promo assertions then check a clean state: the promo is current, its LocaleFiller uses the "UI.Popup.LockedFeatures" group, and the first bullet's parent is inactive. I am dropping the OnPress/destroyed check. The promo's button behaviour is a separate concern, and the name and summary now say the promo shows its texts rather than closes on its button.

The context also needs a tutorialUIInteractionController object of class TutorialUIInteractionController. Probably something on the shop or popup close path, maybe tutorial-related, looks it up, and without it returning to the shop would fail. I should confirm that lookup. Related code elsewhere is moving to the renamed PopupShowOption values, OnTop and Queued. The shop-return assertion is what should catch a regression where closing the help drops the shop from the queue.